ConstructorMap's two file-loading routines grow their arrays with confusingly named locals. There is `filenameCount` and `iterationFile` in the tile loader, and `count` and `iterationFile` in the line reader. These read as though they count files, which makes the resize-and-fill step hard to follow. The step should read plainly, with exactly the same behaviour.

In both routines the code first counts entries into `countValue` or `AllStr`. It then records the current array length, resizes `allTile` or `str` to the counted size, and fills only the newly added slots. Tiles get a fresh `ConstructorMap.TileEntry`, and strings get an empty string if they are null or empty. The temporaries `filenameCount`/`count` and `iterationFile` have nothing to do with files. `iterationFile` is only a copy of the counter, taken before the counter is reset to 0.

I'll name the saved length `oldLength` and use `countValue`/`AllStr` directly in the resize and the loop bound. That is safe because neither counter changes until after the loop. It also keeps a null array giving a start of 0.

When the array shrinks, `oldLength` is greater than or equal to the new size, so the loop does nothing, the same as now. A test should load a file into an empty array and into an already-filled array. It should check that the length matches the entry count and that every slot is non-null afterward.